The mesh-bulking routine in the creature code is hard to read because its local names say the wrong thing. The array of mesh vertices is called `bones`, the output buffer of moved positions is called `source` even though it is the result, and the segment tuple labels its fields `weight` and `join` while the code treats them as a scale factor and a taper switch. This confuses anyone tuning the Satan Morroc bulk settings. The names should match what each value is. Behaviour must stay exactly the same, because the cached mesh output has to be unchanged.

The method builds one optional segment per bind pose. Each segment holds the head and tail rest positions, plus two values copied from the `Bulk` entry (`seg.Item2` and `seg.Item3`). Inside `Push`, the third value is already unpacked as `factor`, and it sets the push scale `q`. The fourth value chooses between the sine-tapered formula and a flat factor. The tuple declaration still calls these `weight` and `join`. `weight` clashes with the `weight` parameter of `Push`, which is the bone-weight influence, and `join` says nothing about tapering. I'll rename the fields to `factor` and `tapered` in the declaration and in the deconstruction, so both places use the same words. The comment above `q` already talks about the "tapered" case.

The vertex handling has the same problem. `mesh.vertices` goes into a variable named `bones`, which sits right next to `bind`, `segs` and bone indices and reads like bone data. The output array is `source`. That is misleading, because the comment further down says the source mesh stays untouched and is used as the cache key. I'll call them `vertices` and `bulked`. `bulked` is close to the `Bulked` cache dictionary, but that is a local next to a member, and the meaning fits: these are the positions that end up in the cached body.

I considered splitting `Push` out or swapping the tuple for a named struct. That would widen the change, and `Bulk`'s `Item2`/`Item3` access would still sit on the other side. Renaming inside this method keeps the change small and safe. `Bulk`'s own element names probably deserve a look too, but that is separate work.

Nothing else needs to change. Every rename is local: the tuple element names, the deconstruction, the loop bounds, the array writes and the `body.vertices` assignment. A test should load a mesh with known bind poses and weights, run the bulk, and compare the vertex positions with saved values. It should cover a tapered segment, a non-tapered one, and a vertex whose bones have no segment, which must stay where it was. It should also check that the input mesh's vertices are unmodified and that a second call returns the cached instance.